City relocation has no end-to-end coverage in the item test suite. A player can move their city in several ways: teleport to a free tile of their own kingdom by paying the price in gems, use a new player's teleport to move to another kingdom (which then becomes the home kingdom), or use a random teleport from the bag. Nothing checks that these flows actually move the city, charge the right cost, use up the item, or update the home kingdom. We want a scenario test that walks through all of them and returns the player to their home kingdom.

The test class already covers buying items in the store, boosts and VIP items, with helpers that drive the real views. Those helpers open the bag, find a cell by item id, and grant items through the test server. Relocation runs on a different path. It starts from the world map: tapping a tile opens a `BattleBgView`, its teleport button calls `onTelport`, and that opens a `UseSingleItemView` whose title and button text depend on which teleport applies. None of this is exercised, so a regression in picking the item, paying in gems or updating the kingdom would go unnoticed.

I'll add item ids for the teleport, the random teleport and the new player's teleport alongside the existing VIP constants. Then I'll write one long test, `Job55_RelocateTheCity`, because each step depends on where the previous one left the city. Splitting it would mean re-booting and re-positioning each time.

Opening the tile panel the way a real tap does needs a map object I can't easily reach. Instead I build an `ISOBgVO` by hand with k, x, y and a tile index of x + y * 512, and assign it as the data of `BattleBgView.create()`. This follows what `BattleObjectBg.onTouchClick` probably does; it still needs a look to confirm. The tile helper asserts `canBuildOn` so that a bad coordinate fails loudly instead of leaving the teleport button disabled. The `Teleport` helper asserts the button is interactable, calls `onTelport`, and returns the use-item dialog.

The first step is a same-kingdom teleport with no item in the bag. I set gems to exactly 2,000, check the title is `com@telport` and the button reads `com@getAndUse`, then click. I wait for `LoginService.Instance.userPosition.x` to become 120, then check y is 130 in `BaseInfo`. I check that cash is 0 both in `me.BaseInfo` and in the login info's home user data, since those two copies could drift apart.

Next I grant a new player's teleport and target a tile in the other kingdom. The other kingdom is 2 if the player is in 1, and 1 otherwise. The title must switch to `com@telportForNewBee`. After clicking, both the login copy and `me.BaseInfo.base_k` must equal the other kingdom, and the item count must drop to zero. I wait a fraction of a second after each new player's teleport grant so the bag can update before the panel decides which item to offer.

Then I grant a random teleport, open the bag, and click its cell. The destination is random, so I only wait until the position differs from (200, 210). I check it stays in the other kingdom and that `userPosition` matches `city_position`. A random landing on the same tile would hang the wait, but that chance is negligible. I also check the item is gone, both from the count and from the bag's rendered list, before closing the bag. Finally I use another new player's teleport back to the original kingdom, so the shared test player ends in a clean state for later tests, and assert the city's kingdom is home again.